The control screen's signal monitoring has several faults. Signal data callbacks can hang the UI and the data thread. Monitoring channels stay open on the instrument after the screen stops, or after the last signal of a module is removed. A failed step while opening a channel can still be reported as success. Clearing the selection crashes the screen. The "Command history" table in the result file has its columns reversed. Rebuilding the parameter panel leaks controls. The actual-value timer can keep running after stop. All of these need to be fixed so long monitoring sessions stay stable and leave the instrument clean.

The worst problem is in Test_OnSignalData. The handler takes the lock on mSignalsObservedList, appends the new values to the matching SignalParameter, and then calls cBoxSelectSignal.Invoke. That call waits for the UI thread while the lock is still held. If the UI thread tries to take the same lock at that moment, both threads wait on each other. Removing a signal would do that, so the screen can freeze. Moving Invoke outside the lock would mean restructuring the loop. I would rather copy SignalX and SignalY into arrays while the lock is held, capture the parameter in a local, and use BeginInvoke so nothing blocks. The delegate then draws from a snapshot that cannot change underneath it. It also needs a null check on the selected item, because the combo box can be empty when the callback runs.

The same null case breaks the selection-changed handler. It reads sP.Title without checking sP, so it throws when the selection is cleared. A guard is enough there.

Signal monitoring opens an RDSIGMON channel per module, but nothing closes it. When a module's last signal is removed, its list is empty but the channel stays open. On shutdown we only unsubscribe from OnSignalData. I will add a small helper that finds the module by ModuleUniqueIdentifier in Instrument.Modules. It closes "RDSIGMON" if the module has that CU, and "RD" otherwise, to match how the channel was probably opened. I will call it when temList becomes empty after a removal, and for every key in the stop path. The stop path now checks the dictionary for null rather than Count > 0. Unsubscribing an unsubscribed handler is harmless, and looping over an empty dictionary does nothing. Insertion into mSignalsObservedList also moves under the same lock the data handler uses, so the callback never walks a dictionary that is being changed.

In the signal-start code, the RDSIGMON open assigns Ok = OpenChannel(...). That overwrites an earlier failure, so a bad setup can still be reported as success and get registered. It should be Ok &= so any failure sticks. In StopMonitoring, mActualTimer.Stop() only runs when mActualsObservedList has entries. If the list was emptied while the timer was still running, the timer keeps firing. Stopping it unconditionally is cheap.

There are two smaller fixes. The Command history export builds each row from SubItems 2, 1, 0, which reverses the order against the Reply | Module | Time layout the comment describes. It should use 0, 1, 2. The result file needs a look afterwards to confirm the list view columns really are in that order. The panel-clearing routine calls RemoveNumEditHelper on each helper but never empties mEditHelpers. It also calls gp.Controls.Clear(), which detaches controls without disposing them. I will clear the helper list and dispose controls one at a time until the collection is empty. Disposing removes each control from its parent, so indexing at 0 always moves forward.

Tests should cover these behaviours. Removing a signal while data is arriving must not deadlock, and the plot must only update for the selected signal. Removing a module's last signal closes its channel, and stopping closes all remaining ones. A failed channel open makes the start return false and leaves the module unregistered. An empty selection does not throw. The exported command history has columns in order. Repeatedly rebuilding the panel does not grow mEditHelpers.